The common service library references the dashboard business-logic assembly only to find the visitor's IP address for the forwarded-for header on outgoing requests. It should stop depending on that server assembly, so it builds and tests on its own, while still sending the caller's IP.

Before posting, this request builder sets a Cookie header and an X_FORWARDED_FOR header. It fills the forwarded-for header by calling PrincipalInfo.GetVisitorIPAddress(false), which comes from SelraNia.Server.Data.Dashboard.BusinessLogic. That one call is the only reason this file imports the dashboard namespace. Because of it, the common library, and any test project that references it, also pulls in the dashboard layer. I want the IP lookup to live inside Top.Service.Common, in a ServiceUserInfo type that offers the same GetVisitorIPAddress(bool) signature. Then this call site only changes the type name and I can drop the dashboard import.

I keep the false argument exactly as it is. I probably need to check that the new helper reads the proxy-forwarded value in the same way, including when there is no current HTTP context. Then I need to remove the project reference itself and search for any other PrincipalInfo uses in this library. A test should confirm that the header carries the address the helper returns.